The web service answers any request carrying a non-empty If-Modified-Since header with a cache hit, whatever date it holds. Browsers can therefore keep stale content indefinitely. A cache hit should happen only while the supplied date is recent enough to fall within the one-hour max age the response already advertises. Otherwise the content should be served fresh.

Right now the handler sets public cacheability and a max age of one hour. It then looks only at whether If-Modified-Since is empty. If the header is empty, it stamps Last-Modified with DateTime.Now. If there is any value at all, it falls into the else branch, which gives the 304-style answer. The date is never parsed or compared, so a header from days ago, or even garbage, still counts as a hit. I'll keep the same branching and widen the condition that leads to the fresh-response branch. That branch now also runs when the header can't be parsed, or when the parsed date is an hour or more old.

I'll parse with DateTime.TryParse using CultureInfo.InvariantCulture and AdjustToUniversal. That copes with the RFC date format regardless of server culture, and I'll compare it against DateTime.UtcNow. TryParse is the better fit than Parse because a malformed header should quietly fall back to a fresh response rather than throw. The one-hour window is chosen to match the SetMaxAge value rather than being a separate setting. The fresh branch still stamps DateTime.Now, which is local time. ASP.NET probably converts it, but that is worth checking. Tests should cover an empty header, an unparseable header, a date just under an hour old (hit), exactly an hour old (fresh), and one older than an hour (fresh).